The channel loops in the SGI function block step through channels using the literal bounds 1 and 2, even though the channel array has its own declared bounds. If those bounds change, the loops go stale, and a reader cannot tell the bounds are meant to match. The loops should follow the array's declared channel range, as the config block does for its parameter array.

Two loops in this block use literal bounds to walk the channels, both written as iIndex from 1 to 2 inclusive. One builds the control word: it takes a pointer to arrChannel[iIndex - 1].udtControl and shifts by 4 + 6 * (iIndex - 1). The other decodes the input words: it takes a pointer to arrChannel[iIndex - 1] and shifts by 4 * (iIndex - 1). The 1 and 2 only repeat the extent of the channel array type, and nothing ties them to it. I want to use the bounds carried by the array type itself, AXL_SGI_ARR_CHANNEL.LB and .UB. The config block is getting the same treatment with AXL_SGI_ARR_PARADIAG.LB/UB in place of 1 and 11, so the style stays consistent.

The bodies still index with iIndex - 1 and compute their shifts from iIndex - 1. So this only behaves the same if LB is 1 and UB is 2. I need to check those constants before relying on it. The per-channel fields xActivateCh1/Ch2 and dwValueCh1/Ch2 remain hardcoded either way. A test should confirm that the packed control word and the decoded per-channel values for both channels come out identical before and after the switch.